The treasure tests carry their own private helper for answering the message boxes and dialogs a button opens, plus their own one-line database lookup. The author/loan, job and print test classes each carry their own copy of similar timer-driven logic, and the copies differ in interval, in how they press Yes or No, and in which forms they handle. Bring the treasure tests onto the one helper the other test classes now share. Every assertion must keep checking the same messages, dialog answers, page counts and stored values.

Today `TreasureTests.Modals` starts a 150 ms timer and, on each tick, walks `Application.OpenForms`. Each modal, visible form that is not yet tagged "done" gets tagged. A `MessageBoxForm` has its private string fields read by reflection and joined into a text entry. The optional `answer` callback then runs, and any form still open with no `DialogResult` is forced to Yes. Callers tell forms apart inside that callback with `TypeOf`/`CType`. That is how the print-viewer check and the era-converter click are written now. `Q` wraps `mSystem.DLookup` over a subselect to read one value back.

The other test classes are moving to a single `Answer` that takes the action, the answers to give (`Yes`, `Nothing`, or an explicit array like `{DialogResult.No}`) and handlers typed by form. It is backed by shared `Query` and `Firsts`. Keeping `Modals` here would leave one more divergent copy of the same polling loop, with its own quirks. One quirk is that the "done" tag is checked by reference rather than by value. So I drop `Modals` and `Q` and call the shared helpers.

Most call sites map one to one. A plain `Modals(action)` becomes `Answer(action, Yes)`. The unsaved-change case becomes `Answer(Sub() f.Close(), {DialogResult.No})` instead of a lambda that sets the result by hand. The print and era-converter callbacks become typed handlers, `Sub(v As f090_PrintViewer)` and `Sub(c As f901_元号西暦変換)`, so the casts go away. Presumably the shared helper picks a handler by the type of the form that opens. The first-line projection `msgs.Select(Function(m) m.Split(vbLf)(0))` becomes `Firsts(msgs)`. Every `Q(...)` becomes `Query(...)`. I could instead keep `Modals` as a thin wrapper over `Answer` so the call sites stay untouched. That would leave two names for one behaviour, and the other classes call `Answer` directly, so I update the call sites.

There are edge cases to confirm in the shared helper. The untouched-close test asserts `Assert.Empty` on the returned list, so the helper must return nothing when no message box appears. With answers given as an array, a second message box after the No would need a defined answer. The helper still needs a look on whether it repeats the last answer or falls back to something. The era-converter handler clicks `btn元号西暦`. If that leaves the form open, the old loop forced it shut with Yes, and I need to check what `Answer` does with a form its handler leaves open. The viewer handler closes itself. The old loop only touched modal forms; whether the shared one also requires a modal form needs a look, because the viewer and converter depend on being found.

`Imports` should stay as they are, since `Reflection.BindingFlags` is still used in `DropFiles`. `Open`, `DropFiles`, `NewFiles` and `Editor` are untouched. The other classes are reworked alongside this one: `AuthorLoanTests` wraps `Answer` in its own `Shown` for viewer notes, `JobTests` uses `Answer` in place of `Modal.CloseMessages`, and `PrintTests` builds `SaveAs` on it.

The tests themselves are the check. The save path must still leave `作者名` as "雪舟|周文" and store `picture.png`. The print path must report a positive page count with the title "宝物詳細情報". The converter must still yield 1960. The delete confirmation must stay first in the returned messages. The required-field message must come back as the only first line. Answering No must leave the editor open. If any of these shift, the shared helper's answering order or form matching differs from `Modals`.